The cooldown and war code has accumulated clutter: an unused three-hour timestamp computed and never read, an escaped emoji that is hard to recognise, a stray double semicolon, and repeated config loading. I want it tidied so it reads clearly, with unchanged behaviour.

In the isdown branch I compute a TimeSpan of three hours and a DateTime from DateTime.Now plus that span. Neither value is used; the branch goes straight to querying UpDateTime from Cooldown. They are dead locals and only mislead a reader into thinking the cooldown length is set here, so I drop them rather than wire them in. The lock reaction is built from the escape "\U0001f512". Writing the literal 🔒 makes the intent obvious at a glance. It is the same code point, so the reaction Discord receives is identical, provided the source file stays saved as UTF-8. The extra semicolon after the UserId conversion is harmless but sloppy.

Alongside this, DeclareWar and EndWar each rebuild their own config from config.yml, shadowing the shared static config. I remove those local builds so they use the shared one, and shorten the type names, which probably needs a using for Microsoft.Extensions.Configuration. Nothing functional should move. A check that the lock reaction still appears and that cooldown rows still get deleted is enough.